The main form still uses designer-default names like c1Command1–4, c1CommandLink1–4, checkBox1/checkBox2 and printDocument2, so nobody can tell which menu item or checkbox does what without opening the designer. Give the Excel save and xls read commands, the language and other-tool commands, and the sss.xls save/load checkboxes names that say what they do. Behaviour must not change, and the tests that call these handlers by name must keep working.

The form's commands and checkboxes carry generic names. c1Command4 is the Excel save command (its link gets text 1525), c1Command3 reads xls (link text 1260), c1Command2 opens the language picker, c1Command1 starts another tool beside the program, and checkBox1/checkBox2 write and read sss.xls. I'm renaming them to c1excelSave, c1xlsRead, c1Language, c1OtherTool, chkSssSave and chkSssLoad, with matching link names such as c1CommandLinkExcelSave, and the handlers follow, e.g. c1excelSave_Click and chkSssSave_CheckedChanged. This is a pure rename. The handler bodies, the LanguageNo ids and the files they touch stay exactly as they are.

The catch is that the tests reach private handlers through reflection by string name. A rename in the form compiles fine but breaks every test still using the old names, and only at run time. So every app.Call and App.Run string has to move with it. That covers this test's xls save/read round trip and the sss.xls checkbox round trip, plus the language and other-tool tests elsewhere. While I'm at it, ItemCopy_Click_1 becomes ItemCopyCt_Click. The designer wiring that hooks events to handlers must match too. After renaming, I'll search for leftover old strings. The existing assertions (the 1314 and 1311 messages, sss.xls existing and reloading "3") stay unchanged. That pins down that only names moved.